On Mono, changing a rotor selection in the Enigma WinForms app misbehaves. When one rotor box is changed, the other rotor boxes' item lists get rebuilt so that a rotor cannot be picked twice. Under Mono, that rebuilding fires the other boxes' selection-changed events, and their handlers run again in the middle of the update. This reapplies rotors to the machine and re-enters the list rebuilding. Choosing a rotor in one box should update only that choice and restrict the others, with no cascading side effects.

Each of rotor1Cb, rotor2Cb and rotor3Cb has a SelectedIndexChanged handler that first calls limitBoxes on its own box. It then reads SelectedItem and calls _enigma.SetRotor for the matching machine position. limitBoxes finds the changed box in _rotorBoxes and loops over the other boxes, editing their Items, adding back the choices that are allowed. On Windows those edits apparently do not raise SelectedIndexChanged on the edited boxes. Mono does raise it. So a handler for another box runs while its list is half rebuilt. It calls limitBoxes recursively and reads a SelectedItem that may be null or stale, then pushes that rotor into the machine.

The simplest fix is a re-entrancy guard. I add a bool field, _limiting, that limitBoxes sets to true on entry and to false at the end. Each of the three rotor handlers returns at once while it is set. Unhooking and rehooking the event handlers inside limitBoxes would also work. But that needs limitBoxes to know which handler belongs to which box, and it is more fragile. One flag covers every box. A try/finally would reset the flag even if an exception interrupted the edits. The flow here is simple, so I set it and clear it directly. A field comment explains why the guard exists, since on Windows it looks redundant.

Edge case: any selection change the user actually makes still goes through, because the flag is only set during limitBoxes. A test should change each rotor box in turn under Mono. It should then check that no handler runs inside limitBoxes, that each machine position gets the rotor shown in its box, and that no box offers a rotor already chosen in another.